In a mission, the medikit buy buttons and the medikit close button do nothing, although knives and bombs can be bought there. Players should be able to buy medikits mid-mission just as they do in the menu, paying the same price and seeing the count update.

The scene setup gives Buymed1, Buymed2, Buymed3 and Mediclose the names "Buymedikit1", "Buymedikit2", "Buymedikit3" and "Medikitclose" only where it builds the menu's upgrade page. Buyclick probably tells the medikit buttons apart by those names, which differ from their field names. Kitbuttons is the routine that both the menu and a mission use for the kit buttons, but it only adds each button's Count child and sets the prices. So in a mission the medikit buttons keep their field names and Buyclick does not recognise them.

I will move the four renames into Kitbuttons, with a note on why they are needed, and leave Buyclick alone. That way both scenes get the names from one place and cannot drift apart again. The close button must move too, or the pop-up will not close. The test then plays on from the existing menu purchases. It loads LEVEL1, taps Okbtn, buys with Buymedikit1 and closes with Medikitclose. It checks that the stored medikits are 8: six, plus one from the equipment bundle, plus the one bought. It also checks that Availablemedikit reads "8" and that cash drops from 9200 by that medikit's price of 120.